Every call to the word-list helpers GetExceptWordList and RemoveMatchedAll has to pass the case-sensitivity flag, even though most callers want a case-sensitive comparison. Callers should be able to leave the flag out and get case-sensitive matching, while explicit false keeps working.

Today both GetExceptWordList and RemoveMatchedAll take s_isChkUpperCase as a required bool. The doc comment on GetExceptWordList says true compares case-sensitively and false compares lowercased. Code being written against these helpers probably wants exact matching in most places, and the required argument only adds noise at each call site. The simplest fix is to give the parameter a default of true on both methods. Adding overloads would work too, but that duplicates entry points for no real gain. Since a default only fills in omitted arguments, every existing call that passes true or false keeps its current meaning, and nothing changes inside either body.

One caveat is that C# bakes default values into the caller at compile time, so other assemblies calling these methods need a rebuild to pick up the default. That matters only if anything outside this project uses them. Tests should check that a call without the flag behaves exactly like passing true on inputs that differ only in case. A second test should confirm that passing false still compares lowercased.